The container unit cannot yet express which style values a container style has set by itself. Today TcxContainerStyleValue only names its bounds (0 to 31), so there is no named border color, border style, color, edges, font, hot track, shadow, text color, text style or transparent-border value, and no set type for tracking them. Callers and tests need to read and compare a style's assigned values by name, for example to check that setting Color on the base style marks only that value. The unit also still pulls in WinForms and Delphi Forms namespaces it should not depend on.

Right now the style value enum carries only MinValue = 0 and MaxValue = 31. That range is what a Delphi byte set needs to fit in 32 bits, but it gives nothing to name. The stored part of TcxContainerStyle keeps an FAssignedValues field and tests it with IsAssigned and AddAssignedValue against svBorderColor, svBorderStyle and the rest, so it needs both the named ordinals and a real flags type. I keep the bounds and add svBorderColor through svTransparentBorder as ordinals from 0 on the byte enum, so code that indexes by ordinal still works. Next to it I add a [Flags] uint enum, TcxContainerStyleValues, with svNone = 0 and one bit per value in the same order. A flags enum fits the 32-member set in one word, and AssignedValues stays cheap to compare with Assert.Equal.

The unit also needs the supporting types the style and inner-control code will use. TcxContainerInnerControlBounds holds an IsEmpty flag plus a TRect for window regions. TcxScrollBarInfo mirrors the Win32 SCROLLBARINFO record with sequential layout, and its rgstate field is a by-value array of six uints so it marshals correctly. OwnerHolder gains an AStyleClass field of type TcxContainerStyleFactory, so the styles can be built through a factory, as in new TcxContainerStyles(null, TcxContainerStyleFactory.Instance). I drop the System.Windows.Forms, Borland.Delphi.System and Borland.Delphi.Forms usings. The remaining code in this unit probably does not rely on them, but that still needs a compile to confirm.

The flag order has to stay in step with the ordinals, or ordinal-based and flag-based code will disagree. Tests should check that a fresh style reports svNone. After setting Style.Color, Style.AssignedValues should equal exactly svColor, while StyleHot stays at svNone and still shows the inherited red.